The display-element tree for the meter has several definition errors. In the monthly history, the available-credit entry carries an ID outside its month's group. In the daily history, the per-rate energy entries are numbered one step too low, so they overlap the totals around them. The maximum-demand entries sit in the wrong ID range, and the export reactive max-demand time reads the value attribute. Both alarm-code groups are built but never appear in their menu. Every entry needs a unique, correctly grouped ID and the right attribute, and both alarm groups must show up.

The builder assembles a menu tree from ECDisplayElement nodes. Each node carries a 32-bit ID, a class number, an OBIS-style code, an attribute index and a label. The ID looks hierarchical. The monthly history parent for month mth is 0x02030000u + 0x100 * mth, and its children run 0x02030001u, 0x02030002u and so on. The daily history energy children all live under the 0x0301xxxx prefix with 0x100 * dy added per day. Lookups by ID probably rely on that uniqueness and grouping, so a stray prefix or a reused number can send a display selection to the wrong item.

In the monthly loop, the available-credit child is built as 0x02020001u + 0x100 * mth. Every sibling uses 0x0203, so this is a typo that drops the entry into a different range, probably one another group already uses. I only need to change it to 0x02030001u.

The daily block is worse, because its numbering drifted. ExportActiveEnergyTotal sits at 0x0301003Bu, and the import reactive rate loop starts from 0x0301003Au + rate. Rate 1 therefore lands on 0x3B, the same ID as that total. The same happens three more times: each later rate loop is based one below the total that precedes it. Its first rate collides with that total, and the last rate of the apparent-export loop hits 0x0301004Du, one below where ExportApparentEnergyTotal was placed at 0x0301004Eu. I could renumber everything from scratch, but that would move IDs that are already correct and possibly stored in configurations. The smaller fix is to base each rate loop on the preceding total, so rates take total+1 through total+4. Then only the last total has to shift up by one: ExportApparentEnergyTotal moves from 0x4E to 0x4F.

The max-demand entries after it use class 4 and are prefixed 0x0201, not 0x0301. That puts daily-history items into another group's range and breaks the per-day hierarchy. I will move them to 0x03010050u through 0x0301005Bu, continuing the sequence after 0x4F. While there, I can see that ExportReactiveMaxDemandTime uses attribute 2, the same as its value partner. Every other time entry uses 6, so I will change it to 6. I will leave the OBIS codes and labels of these entries alone, because the task here is IDs and that one attribute.

In the alarm section, an idm is filled with code sub-items and then overwritten by the next new ECDisplayElement without being attached. The second group is built the same way, and then only sdm is added to dm. As a result, neither alarm-code group reaches the menu. Adding each idm to sdm right after its loop fixes this. I should check whether anything else expects sdm to be empty there. The "live tariff group is added with no sub-items" comment applies to the next group, not this one.

A test should walk the full tree and check several things. IDs must be unique, daily entries must carry the 0x0301 prefix plus the day offset, and monthly entries must carry 0x0203. For every day, the rate IDs must fall strictly between the totals on either side of them. ExportReactiveMaxDemandTime must use attribute 6. Both alarm-code groups must be present under their parent. I also want to search the rest of the project for any hard-coded uses of the old IDs, such as 0x0201004F or 0x0301004E, since those references would now point somewhere else.